The connection parameters on `ServiceWrapper` and on the COM-visible `Set_Appserver` are named `valueA` and `valueB`. Nothing tells a caller which one is the server and which is the service. The names should state their roles and match the Spanish naming used elsewhere in the codebase, with no change in behaviour.

Today `ServiceWrapper<T>` builds its endpoint by joining "net.tcp://", `valueA`, "/" and `valueB`. So the first argument is the server (host) and the second is the service path, but the names do not say so. The same opaque pair runs through `KNmAdesi.Set_Appserver`, its backing fields `g_valueA` and `g_valueB`, and the `IKNmAdesi` interface. Anyone calling over COM has to read the wrapper to find the argument order. I'm renaming the parameters to `pStServidor` and `pStServicio` and the fields to `g_servidor` and `g_servicio`, which follows the existing `p`/`g_` prefixes such as `p_data_in` and `g_Txterror`.

Everything here is a pure rename. The URL format, the `NetTcpBinding` with transport security and the argument order all stay the same. The interface declaration must change together with the class so the two stay consistent. COM binds by position, so callers should keep working. Any caller that uses named arguments would still need a look. A test only needs to confirm the endpoint address is still built the same way.